In the order list, the "进入频道" (enter channel) button and the delete icon on each order card appear too often. Both are visible for orders whose status has nothing to do with them, such as orders still awaiting payment confirmation. The delete icon should appear only for completed or cancelled orders, and the channel button only for the status its trigger targets, just like the other action buttons. Stray actions are confusing and invite taps that make no sense for the order's current state.

Every order action except the delete icon, which is an `Image`, is an `ActionFrame`, and each gets a `VisibleWhen` trigger keyed on `status_name`. When the bound value matches, the trigger's setter shows the control. When it stops matching, the setter is undone and `IsVisible` falls back to whatever the control was constructed with. The other actions are built with `false`, so they only appear on a match. The channel frame is built with `true`, and the delete `Image` has `IsVisible = true` in its initializer. The result is that both show for every status, and their triggers do nothing useful because they only re-assert a value the control already has. The comments next to them even describe this behaviour.

The simplest fix is to build both hidden, with `false` as the third argument to `ActionFrame` and `IsVisible = false` on the image, and let the existing triggers do the work. The delete icon already has triggers for `PayComplete` and `PayCancle`, and the channel frame keeps its own trigger. I could instead add triggers that hide these controls for the non-matching statuses, but that would mean listing every other status and keeping that list in sync. Building them hidden matches how the rest of the actions work. I also need to rewrite the comments on the channel frame, the delete icon and the shared `VisibleWhen` helper so they no longer mention the visible-by-default exception.

Recycled cells and live status changes matter too. After a status moves away from a matching value, the control must fall back to hidden, not visible. A test should go through each status and check that the channel button shows only on its trigger's value, and that the delete icon shows only for `PayComplete` and `PayCancle`. It should also change the status on a bound item and confirm that both controls hide again.